Several local variables in the PCAPView message-drawing code have names that misdescribe what they hold. A BSM's own vehicle size is called a "focus" size. A position signature in millionths of a degree is labeled as centimetres. A speed is labeled m/s. The per-lane list of connecting lane numbers is called "maneuvers". Readers of the focus-tracking, redraw-hash, detected-object and MAP lane code get misled. They want each name to say what the variable actually contains. Drawing, hashing and payload output must stay exactly as they are.

The names are wrong in several places. In the BSM path, `ExtractVehSize(BSM)` returns the size of the vehicle in the message being processed, and the result is stored in `focusVehSize`. That is confusing because the focused vehicle's remembered size lives in the field `_focusVehSize`. The comparison `_focusVehSize.EqualsTo(focusVehSize)` reads as if it compares a value with itself, when it really compares the stored focus size with the candidate's size. I will rename the local to `vehSize` so the underscore field is the only "focus" size. The same value also feeds the redraw hash through `Width * 100000 + Length`, so that use gets the new name too.

The hash signature variables `sigLatCm` and `sigLonCm` come from `Math.Round(my_lat * 1e6)`. They hold millionths of a degree, and the nearby comment already says "1e-6 deg", not centimetres. Renaming them to `sigLatE6` and `sigLonE6` makes the name match the scaling. The `Mix` calls and the FNV-style seed stay the same, so the hash values do not move.

In the detected-object path, the result of `Util.Convert_saeSpdToSpd` is held in `speedMps`. I read the converter's output as km/h, so I will call the local `speedKmh`. The anonymous payload field is still named `speedMps`, and I am leaving that field name as it is. Whatever consumes that object, probably the web UI script, keys on that name, and renaming it would be a contract change rather than a readability fix. It would need its own look at the consumer side. For now only the local is renamed, and it is assigned into the same field.

For MAP intersections and road segments, the `maneuvers` array never holds maneuver bits. It collects `conn.connectingLane.lane` values as comma-separated text such as "3, 7". I will rename it to `connLaneIds` in both builders and update the road-segment comment that mentions it. The argument position in the lane draw call stays the same, so what is sent to the drawing side does not change. In the TIM filter, `fidFraming` becomes `fid`. I will not touch the cast itself. The comment above it still correctly describes what happens when the first data frame is missing or holds another choice.

Some neighbouring files need the same treatment. In the SDSM log builder, `msgCount` actually holds the equipment type. In the computed-lane passes, `refLane` is the lane being examined, not the reference lane. In the player code, the out variables passed to `TryDecodeBsmCore` are named in a different order at different call sites, with fid and size swapped. Naming them by parameter position (id, size, key) makes each call site read consistently. Where a variable name changes which slot it appears in, I need to check that every later use still means the value from that slot. The redundant `Pcap.GetPackets()` lookup in the seek handler can use the `list` it already has, but I should confirm that `list` refers to the same packet list there.

Nothing here should change behaviour, so a test should compare outputs before and after. The BSM redraw hash for a fixed BSM must be unchanged. The detected-object JSON must still carry `speedMps` with the same number. The lane connection strings and signal groups sent to the draw call must be identical. Focus switching must still accept or reject the same candidates on size and timing.